The season standing overlay can index outside the season's event list at the edges of a season. Before any event has finished, the "previous event" lookups can give an invalid index. Once the season has run past its final event, the current bracket display name lookup reads past the end. The overlay should keep showing sensible standings and bracket names at both the start and the end of the season, not fail.

Three ISeasonStandingState members index season_info.seasonEventList directly. Two of them use get_previous_event_idx(season_progress). Near the start of a season, before any event is done, that helper probably returns -1, or at least something below 0. The index then falls straight into the list and into the later seasonBracketIdx lookups, including the chase bracket_number calculation. GetCurrentBracketDisplayName uses GetCurrentEventIdx(), and its own doc comment admits the index can point past the last event near the end of the season. So at both ends of the season the overlay can read out of range.

I want to clamp at the call sites. I'll use Mathf.Max(0, …) on the previous index and Mathf.Min(…, seasonEventList.Count - 1) on the current index. Changing get_previous_event_idx itself could be risky, because other callers may rely on the negative value as a signal that there is no previous event, so I leave it alone. The doc comment needs rewording so it says the index is held to the last event, not that it can overrun. One edge case I am not covering: an empty seasonEventList still breaks either way. Tests should check that a season with no completed events reads event 0. They should also check that a progress index equal to or beyond Count gives the last event's bracket display name.